Several spinner assignments carry an explicit decimal cast on values that already convert implicitly to the spinner's Value type. The 4K combo offset mouse-wheel handler is one of them. The casts are noise, and code-analysis tools flag them. The wanted outcome is that they go away with no change in behaviour.

In OnComb4kOffsetWheel I read the current Nud4kOffset value as an int and add a step of +1 or -1 depending on the sign of the wheel delta. I clamp the sum to the ±5 range with Math.Clamp, then write it back to Nud4kOffset.Value through a (decimal) cast. Math.Clamp on ints returns an int, and int converts implicitly to the spinner's nullable decimal Value. So the cast adds nothing, and dropping it leaves the assigned value identical. It is the same cleanup I am making to the font-size spinner assignments in the table and template editor windows.

I am keeping the clamp in the wheel handler, not relying on the spinner's own bounds. OnComb4kOffsetChanged clamps again when it sets _comb4kOffset, so both paths stay bounded. The handler still marks the wheel event handled. A test should check that wheel-up from 5 stays at 5, wheel-down from -5 stays at -5, and an ordinary step moves the value by exactly one.